The number-validation helpers in our common class use misleading local names. In FormatCheck and ValidateNumber, a variable called isValid is set to true when a number fails validation, and that value is returned. So a true result means "something was invalid", which is the opposite of what the name says. IsValidNumber has the same problem in milder form: its result is held in an uninformative flag. Anyone maintaining or calling these methods can easily misread the return value. The names should say what the values mean. Behaviour and method signatures must stay exactly as they are.

FormatCheck and ValidateNumber both split the input on ';' after stripping carriage returns and line feeds. They append each bad number to msg and set a local boolean to true when one fails. In FormatCheck a number fails if IsValidNumber rejects it. ValidateNumber adds two more failure cases: a trimmed length under 4, and failing IsInternationalFormat. The boolean starts false and is returned, so the methods return true exactly when at least one number is invalid. Calling that local isValid inverts its meaning. I think that is why readers get confused about what a true result means. IsValidNumber stores its result in flag, which starts true and becomes false on the first character that is neither a digit nor a leading '+'. The name says nothing about what it holds.

I could make the methods return true for valid input, which would match the old local name. But that would silently break every caller that treats true as "there are errors". So I'll fix the names rather than the semantics. In the two list methods the local becomes hasInvalidNumber. In IsValidNumber, flag becomes isValid, which there really does mean valid. The initial values, every assignment, the break, the early return false for an empty builder, and the returned expressions keep the same logic. Only the identifiers change.

These are method-local variables, so no caller has to change. The public method names and parameters stay as they are. I should still check the callers' own locals, since they probably repeat the same inverted naming when they store the result. Since no logic changes, the useful tests pin the contract. FormatCheck and ValidateNumber should return false for an all-valid list and true when any entry fails, with the bad entries listed in msg. ValidateNumber should reject an entry shorter than 4 characters. IsValidNumber should accept a leading '+' and reject a '+' anywhere else.